Several names in the game scripts are misspelled or say nothing about what they hold, which makes the code harder to read and search. In the row logic, the counter that decides when a row's container gets hidden has an unclear name. Behaviour must stay exactly the same.

In Row.CheckAndDisableParent, a local integer called htemp counts how many entries in the parent Row's InstantiatedObjectsInRow are non-null and active in the hierarchy. When that count is zero, the method deactivates Parent. The name htemp does not say this, so I am renaming it to activeCount. This matches the existing comment that the container hides once no block or item in it is still active. I am not restructuring the loop or caching the repeated GetComponent<Row>() calls here. This is a pure readability pass, and touching the logic would widen it beyond that.

The same sweep fixes misspellings and vague names elsewhere, including coins200dentifier, MoveTowardsNewXPostion, DeleteAllInstanitatedRows, CONSUMABLE_PRODUCT_ID and _IterateCount. Every caller, including the store test that refers to the coin identifier, has to move with the new names or the project will not compile. A test should confirm that the parent is still hidden exactly when no child is active, and stays visible while any child is active.